When the server refuses a login with an HTTP error, the login callback never fires. The caller of login waits forever, and LoginResult keeps whatever it held before. A refused login should report failure through the callback and clear the stored result.

Right now login runs inside the RpcQueue sequential block. If an account exists, it calls client.login with a responder that sets LoginResult and calls onLogin. When the server answers with an HTTP error, that responder is never invoked. The client passes the error to its error notifiers instead. Nothing on the login side listens there, so the callback passed to login is never resolved. Wrapping the responder won't help, because it simply isn't called. The only hook that sees the refusal is the client's error notifier list, so I'll register a notifier with addErrorNotifer and filter on the "api/v2/account/login" api.

Two hazards come with that. Registering a notifier on every login would stack duplicates, so I'll keep a static record of which client already has one and only add it when the client changes. The notifier also has to act only on the login that is actually pending. I'll keep a static pending action, set before calling client.login and cleared both when a reply arrives and when the notifier takes it, so failure is reported at most once per login. That action clears LoginResult and calls onLogin(false, callback).

A test should check three things: an HTTP-error login completes with false and a null LoginResult; a later successful login is unaffected; and errors from other api paths don't trigger the failure.